Several tax enum members in cEnum, namely FedWh, MedWk and SSWk, plus the Paid status, carry their own distinct numbers even though they mean the same thing as existing members. Values stored or compared under one name don't match the other. They should be true aliases of the canonical values so comparisons and lookups agree.

Right now FedWh is 1171, MedWk is 1238 and SSWk is 1314, each a standalone number. Semantically they are the federal withholding, Medicare employee and Social Security employee items, which already exist as Tax_Withholding, Medicare_Employee and Fica_Employee. Likewise Paid is 5 in the status enum, while the intent is probably that it means the same as Active (1). Code that checks against one name misses records tagged with the synonym. The enum already aliases members elsewhere, for example MedicareEmployee = Medicare_Employee and SocialSecurityEmployer = Fica_Company, so I'll follow that pattern and point each synonym at its canonical member rather than add mapping logic in callers.

The catch is that 1171, 1238, 1314 and 5 stop existing as values. Any persisted data, database rows or Select Case branches relying on those numbers still need a look, and a Select Case that lists both an alias and its target may now behave differently. A test should assert that each alias equals its target, for example Paid equals Active and FedWh equals Tax_Withholding.